The equipment page decides which batter or pitcher stat an item affects by switching on bare numbers, 1 through 8. When items are equipped or unequipped, nothing in the code says which stat each number stands for. You only learn it from the field assigned in each branch. This makes the stat mapping hard to review and easy to break if the codes are ever touched. I want these branches to name the stat each ability type refers to, the same way other screens now name card positions and grades. Every item must keep adding and removing exactly the same amounts as today.

When a card is equipped, this page loops over the item's ability_type entries from m_dicEquipTable and switches on each one. For the main batter, 1 through 5 add to pow, con, spd, thro and def. For the main pitcher, 6 through 8 add to cont, fast and changeup. Each amount is ability_value[j], minus the item's debuf unless bTeam is true. The unequip path mirrors this and subtracts the same expression for the same codes. Any ability type outside a switch's handled set matches no case, so it changes nothing. There is no default branch in either switch.

The behaviour is fine. The problem is readability. A reader sees "case 4" and has to read across a very long line to find that it means thro. The pairing of batter codes 1–5 with m_MainBat and pitcher codes 6–8 with m_MainPit is also only implied by the numbers. Other code is getting the same treatment: the card-book view now switches on named batter and pitcher positions and compares against named card grades instead of 11 and 4. So the sensible move is to do the same here, with the equipment ability enum EnumList.eEQUIP_WEAR_NEW.

I'll replace each literal with the matching member cast to int: POW, CON, SPD, THRO, DEF, CONT, FAST and CHANGEUP. The cast is needed because ability_type is probably an int array, and C# will not match an enum label against an int switch. A cast enum constant is still a constant expression, so it is legal as a case label. Before relying on this, I need to check that the enum members carry exactly the values 1 through 8 in this order. If POW is not 1, or CHANGEUP is not 8, the stats would silently go to the wrong field. If two members share a value, the compiler will reject the duplicate case, which at least fails loudly.

The lines also invite a bigger cleanup. The same long GetInstance().m_dicEquipTable[...] lookup is repeated on every case and could go into a local, and the equip and unequip switches could share one helper. I'm not doing that now. The goal is to name the codes without changing what runs, and a one-to-one swap of labels is easy to verify by eye. The debuf expression and the bTeam condition stay exactly as they are. Any later restructuring can then be reviewed on its own.

The four switches have to change together: batter equip, pitcher equip, batter unequip and pitcher unequip. If equip uses names and unequip keeps numbers, the next person to renumber the enum would break the symmetry and leave stats that drift after a round trip. Other places that interpret ability_type, such as stat previews or tooltips, probably still use bare numbers and need a look, but they are not required for this change.

A test should equip an item of each ability type on the main batter and the main pitcher. It should check that only the intended field moves, by ability_value when bTeam is true and by ability_value minus debuf when it is false. Unequipping should return every field to its starting value. It should also confirm that a pitcher-type code on a batter item, or an out-of-range code, still leaves the stats untouched. A simple assertion that the eight enum members equal 1 through 8 would guard the mapping directly.